The main menu inherits whatever time scale the last game left behind: paused at 0, or sped up to 2.4 or 1.7. Its delayed actions, such as the Rate Us dialog or the More Games link, then fire too early, too late, or never. The menu should always run at normal speed, however the player reached it.

Right now the MainMenu tests work around this. They divide their wait by Time.timeScale, because the menu runs at the game's time scale, which is 2.4 after TargetsCrusher, and its delays are in scaled time. That hides the real bug. A player returning from a fast game sees the Rate Us dialog sooner than intended. After a paused game (scale 0), scaled delays probably never elapse at all. The fix belongs in the menu itself. MainMenuController gets an Awake that sets Time.timeScale back to 1, so every menu delay means wall time whichever scene came before. Doing it on menu load is better than asking each game's exit path to restore the scale, since there are several games and several ways out.

With the scale reset, the test can wait fixed amounts: no dialog by 0.7, then the Rate Us dialog within a further 0.2. The TargetsCrusher test should pin down the fast case directly. After going back to the menu from a 2.4 game, pressing MyGamesBtn should open no url by 0.65, and the developer store url should open 0.1 later.